Pressing jump a little short of a low rail while running should be held until the vault can take it. Today the held press still gets lost: it expires before the character reaches the rail, so no vault happens and the player doesn't get over the obstacle.

In HoldJumpForMove, a press with a vaultable obstacle ahead, meaning a top between 0.35 and 1.9 above the root, is held. The method adds dt to _aHold and returns true, but it leaves _jumpBuffer alone. The buffer probably keeps counting down on its own while we hold. Its window is shorter than the hold's, so on an early press it expires partway through the hold. Then the vault has no press left to act on. The hold's limit is the only cap that should count here, so the fix is to add dt to _jumpBuffer in the same place as _aHold. That freezes the buffer for exactly as long as we are holding for the move. I prefer this to widening the buffer for everyone, because that would change jump timing everywhere, not just near rails. I also update the summary to say the buffer doesn't run down while the press waits.

The test runs at a low rail about 0.9 tall and presses Space around 2.6 m short of it. At that distance the vault reaches the rail only after the buffer's 0.12 s but within the hold's 0.2 s. It asserts that Vaulting was true at some point and that the motor ends up past the rail.